If the captain model's animation has no "reaction_celebrate_2" clip, finishing sign-up gets stuck: the game never moves on to the main menu. Sign-up should still reach MainMenu in that case, without waiting for a celebration that cannot play.

At the end of sign-up, the coroutine in SignUpManager waits for the length of the "reaction_celebrate_2" clip minus 2.3 seconds. After that it fades out the background mask material and calls Application.LoadLevel("MainMenu"). It asks m_captainModelRefs.m_animation for the clip with GetClip and reads .length with no check. When the Animation component has no clip by that name, GetClip returns null. Reading .length then throws, the coroutine dies, and the fade and level load never run.

The fix is to check the clip for null before using it and to wait 0 seconds when it is missing, so the fade and load start at once. I keep the early-start timing when the clip exists and update the comment to describe both cases. A test should swap the captain's animation for a bare Animation component, finish sign-up, wait a few seconds, and assert that MainMenu is the loaded level.